An admin can turn on chromakey for a video stream and send it, but the world screens that play the stream ignore this. They keep showing the video on the same material, so the keyed color never drops out. A stream sent with chromakey on should appear on the chromakey material, using the values it was sent with. A stream with chromakey off should go back to the plain unlit look.

Today VideoStreamPerformer handles incoming stream data by playing the url. Nothing in that path looks at data.ChromakeyShaderData, so the renderer's material never follows the chromakey toggle. My plan is to run one step after the play branch, on every data update. When the ChromakeyShaderData is non-null and UseChromakey is set, it copies the stream's values onto _materialChromakeyShared: the color, the hue, saturation and value deviations, the distance factor offset, scale and transition, and the frame offsets. Then it assigns that material as the renderer's sharedMaterial. In every other case it assigns _materialUnlitShared. I use the shared materials rather than renderer.material so I don't instantiate per-renderer copies. The catch is that every screen using the chromakey material shares the same values, and the last stream sent wins. That needs a look if several keyed streams can show at once. A null ChromakeyShaderData must count as off. Because I call GetComponent<Renderer>(), I add RequireComponent(MeshRenderer). The scene and prefab probably need both material fields wired up.

The test should pin down three things. First, with chromakey on, the screen's sharedMaterial becomes the one named _materialChromakeyShared. Second, that material holds the sent deviation and transition values, which I read back with GetFloat and GetInt against the admin item's defaults. Third, sending again with the toggle off switches the screen back to _materialUnlitShared.